A shape object can only be set up through its protected constructor. Code that wants to reuse an existing instance for another record, for example while iterating a layer, must allocate a fresh shape every time. Reused shapes must come back fully reset, with no stale parts, points, field values, cached bounds or flags.

Today the protected TGIS_Shape constructor takes a source shape, a byte pointer, the mapped flag, a uid and the owning layer. It assigns FUid and FLayer and sets FIsMapped from _mapped only when _ptr is non-null. It relies on a newly allocated object's fields starting at their defaults. I want a public Recreate that the constructor delegates to, so the setup lives in one place and an existing instance can be rebuilt without allocating.

The catch is that a reused object carries state from its previous life. Recreate must therefore explicitly clear FParts, FPoints and FFieldValues, drop boundsCached, put FLockLevel back to gisLockNone and FIsFixed to false, and reset the IsDeleted, IsHidden, IsEditable, IsNewShape, IsTouched and IsSelected flags. The shape type is not reset, since a subclass instance keeps its kind. I still need to check whether any other per-instance fields set later in the class need resetting too. A test should fill a shape, mark it selected, deleted and edited, call Recreate with a new uid, and assert that every flag is cleared and the geometry is rebuilt from the new pointer. It should also cover the null-pointer case, where the shape must not end up mapped.